Opening a document that is read-only or in use by another program gives no warning today. The user only finds out later that the file can't be saved. Before opening such a file, the app should warn the user and offer to open an untitled copy of it, so nothing is lost. Declining should cancel the open.

Right now OpenFile checks that the file exists and then hands it to Module1.OpenDocumentFile. It never checks whether the file can be written. LockedFileForm has a yes_button_ that returns OK, but nothing in the open path seems to show the form. For that reason the only test for it is a bare assertion on the button's DialogResult, next to the other prompt-form checks. I'll make OpenFile check, in normal mode only, whether the path can be opened for ReadWrite with FileShare.None. An IOException or UnauthorizedAccessException counts as locked, and in that case the form is shown. If the user answers OK, the open switches to kOpenFile_Template, which already gives an untitled document and does not add the file to the recent list. Any other answer returns false.

Because the form is now wired in, the standalone DialogResult check in the form tests is redundant, so I'll drop it. In its place goes a behavioural test. It holds the file open under a read lock and clicks yes_button_ when the form appears. It then checks that OpenFile returns true, that ActiveModel.Path is null, that the content loaded, and that the recent-files list is empty.